In the SQL membership provider, the `CreateUser` path and both `GetUser` overloads keep the looked-up `MembershipUser` in a local named `u`. A one-letter name is hard to read, search for and review, especially in long methods with try/finally blocks and reader handling. I would like these locals to have a descriptive name so the methods read clearly. Behaviour, return values and tracing output must stay exactly as they are. This is a readability cleanup only.

Right now three places in the provider use `u` for a `MembershipUser`. The first is where a username is checked before creation: `GetUser(username, false)` is called, and the code branches on whether the result is null. The other two are the `GetUser` overloads. Each sets the local to null, reads through a `DbDataReader`, fills the local from `GetUserFromReader` when rows exist, and returns it after the finally block and the closing `Debug.WriteLineIf` trace. The second overload also returns null early when `_UsersToBlock` contains the user's `UserName`.

I'm renaming the local to `membershipUser` everywhere it appears. I considered `user`, which is shorter, but it is easy to confuse with the `username` parameter and with other user-related names in a membership provider. Spelling out the type's meaning removes that ambiguity. I'm keeping this as a pure rename. No logic, control flow, early returns or trace strings change, so any behavioural quirk stays where it is for a separate decision.

The edge cases are just completeness and scope. Every read and write of `u` inside each method has to be renamed, including the null check, the assignment from the reader, the `_UsersToBlock.Contains` lookup and the final return. Otherwise the code will not compile, which is a built-in check. The name must not clash with any existing local or field in those scopes, and I still need to confirm that. Existing tests of `GetUser` and user creation should pass unchanged, because the outputs are identical.